The slideshow hangs forever when no picture in the chosen list has a preview of "final" or "standard" quality, because the search just keeps going. It should give up after one pass and return no picture, so the screen saver does not freeze.

Today getNextPicture loops until lrcatFile is set. It skips each picture whose preview is not good enough and never stops if none qualifies. I plan to count the pictures tried and stop once the count reaches catalogData.Rows.Count, so the method returns null after one pass. Related paths need fixing too. With no rows, a mode other than "/c" or "/s" currently falls through to Read on an empty reader, so that should return true. Before ReadXml, catalogSet should be cleared so that index 0 really is the picture list. The test should pin down that a catalogue whose only picture has "minimal" quality yields null within a time limit rather than hanging.

That bound makes the static catalogData matter to tests. pictureList keeps its list in static fields, and ForgetList resets catalogRow and clears catalogSet's tables. It leaves catalogData alone, though, so a table from an earlier test could carry its row count into the next one. I'll reset catalogData to a fresh empty DataTable, so every test starts from nothing, the way a new process does. Whether each loading path then assigns catalogData still needs a look.